Objects animated with the transform position animator end up at z = 0 after a cycle, and the ToAnimationPosition mode also moves them to z = 0. Sprites or UI on a non-zero depth end up in the wrong sorting or behind the camera. The animation should move only x and y and keep the object's starting z.

The animator caches the world position at Awake in `_sourcePosition`, but that field is a Vector2, so the z from `transform.position` is dropped when it is stored. Every return tween then calls `DOMove(_sourcePosition, ...)`, and the Vector2 is widened back to a Vector3 with z = 0. The ToAnimationPosition branch has the same problem on the outgoing leg because `_animationPosition` is also a Vector2. Both the first-cycle block and the repeating block contain this pair of tweens, so I need to fix both.

I'll make `_sourcePosition` a Vector3 so the return leg goes back to the true starting point. I'll keep `_animationPosition` as a serialized Vector2, which leaves the inspector data unchanged. I'll build the outgoing target from its x and y plus `_sourcePosition.z`. The other position-type branches probably combine `_sourcePosition` with the Vector2 offset, and that mixed Vector3/Vector2 arithmetic still needs a look to confirm it compiles and keeps z. A test should place the object at a non-zero z, run a full ToAnimationPosition cycle, and check that z holds its Awake value both at the animation target and after returning, while x and y reach `_animationPosition`.